These interop wrappers no longer compile against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke now takes its exception pointer as an out parameter. PointerToValueGeneric also renamed its boxing flag to valueTypeWouldBeBoxed. The wrappers should build again and keep rethrowing native exceptions exactly as they do today.

Here the Deserialize wrapper resolves the implementation through il2cpp_object_get_virtual_method. It invokes it with il2cpp_runtime_invoke, passing the exception slot by ref, and then calls Il2CppException.RaiseExceptionIfNecessary before it reads the result. The runtime's signature for that parameter is now out, so every call site that passes by ref fails to compile. The same pattern appears in the InvalidJsonException getters and constructors, in the property bag's GetProperties and its constructor, and in the Unity.Serialization getters. The PointerToValueGeneric call there also uses the old named argument, valueTypeWasBoxed, which now has to be valueTypeWouldBeBoxed.

I change each ref to out and keep the rest as it is. The default(IntPtr) initialisation of the exception local becomes redundant but does no harm. The behaviour is the same: a native exception still comes back through that slot and is rethrown before the return value is used. Other generated wrappers probably use the same pattern and still need a look. A test should confirm that a native exception thrown by Deserialize still surfaces as a managed exception.